Calling GetDuration or GetCurrentPosition on the player before OpenPlayer has run throws a null reference error, because no player has been looked up yet. Callers that poll early, for example while a picture is showing, should get 0 and not crash.

Right now OpenPlayer looks up the "VideoSource" object, gets its MediaPlayerCtrl and stores it in m_EasyPlayer. GetDuration and GetCurrentPosition dereference that field directly, so any call before OpenPlayer throws. The doc comment already says OpenPlayer must come first, but early polling still happens, so I want these two read-only queries to be tolerant. Returning 0 fits, because a picture has no duration and no position. The other option is to do the lookup lazily inside each getter. That would hide the ordering rule and could quietly bind a player before the media path is known, so I prefer an explicit null check that returns 0.

I'm leaving setters such as SetCurrentPosition alone here. Whether they need the same guard still needs a look. I'll add to the doc comment that both getters give 0 before OpenPlayer runs. A test should build the component without calling OpenPlayer and check that both getters return 0 without throwing.